The command base class is still named FOGMxCommand, which breaks the Pascal-case naming used for the new base in the Fog.Extension.Impl namespace. CatchmentToolbarOnOffCommand, and every other extension command, should derive from the renamed base so everything builds against one consistent type.

CatchmentToolbarOnOffCommand is a sealed, COM-visible command. It has a fixed Guid and ProgId, and it inherits from FOGMxCommand. The base type now lives as FogMxCommand in the Fog.Extension.Impl namespace. Because the namespace casing is "Fog", not "FOG", the existing using directives for FOG.Common and FOG.Interfaces do not reach it. So I need to add a using for Fog.Extension.Impl and change the base class name. I prefer that over a fully qualified name because it matches how the sibling commands get the same fix: the Logon, Network, Results, Help, Simulation and ImportExport commands, and the rest.

The COM attributes stay as they are, so registration identity does not change. I should probably still check that nothing else refers to FOGMxCommand by its old name, and that no type with a similar name in the FOG.* namespaces could be picked up by mistake. A test should confirm that the assembly builds and that each command, this one included, still registers under its ProgId and is assignable to FogMxCommand.